Saving and loading the units and tip-of-the-day settings is fragile. If the configuration file is written with the two settings directly next to each other, with no whitespace between them, loading can silently skip the second one. A malformed configuration file makes startup fail instead of falling back to defaults, and the reader may be left open. Loading should read every setting reliably, fall back to standard units with tips shown when the file is corrupt, and always release the file.

Right now `LoadConfiguration` loops on `textReader.Read()` and, when the node name matches the units or tip-status key, calls `ReadElementString`. That call consumes the element and leaves the reader on whatever follows it. The loop then calls `Read()` again, which steps past that node. If the next element follows immediately, with no whitespace node in between, it is never checked, and its setting is lost. Switching to `ReadString` fixes this. It leaves the reader on the element's end tag, so the next `Read()` moves past only the end tag. The rule that a later duplicate element wins stays the same, and I'll update the comment to describe the new position of the reader.

The read loop can also throw `XmlException` on a truncated or hand-edited file. I want to catch that and set `StrUnits` to "STD" and `StrTipOfTheDayStatus` to "yes". This resets both values, even one that was read before the error, and I think that is acceptable for a corrupt file. `Close()` moves into a `finally` block so the reader is always released. In `SaveConfiguration`, the `XmlTextWriter` is created before the `try`. I want it created inside the `try`, so that a failure to open the file goes through the same handling. The `finally` then needs a null check, because otherwise a failed constructor would cause a null-reference exception when it closes the writer.

Tests should cover three cases. A configuration file with both elements adjacent and no whitespace should load both values. A malformed file should load the defaults without throwing. A path that cannot be opened for writing should not raise a null-reference exception from `finally`.